Converting RTF to plain text fails for some documents that should be simple. Input without a \viewkind control word is rejected, and the caller gets the raw RTF back instead of text. Underlined passages also keep their underline control words in the output. Both kinds of document should convert cleanly, so that callers get readable plain text rather than leftover RTF markup.

Right now the conversion always calls RemoveViewkind. If that call returns false, it sets plainText to the original rtfText and returns false. The failure probably comes from RemoveViewkind not finding the word, which means any document without \viewkind is treated as unconvertible even though nothing is wrong with it. I'll call RemoveViewkind only when result contains \viewkind. A document that has the word but can't be stripped still fails as it does today. I'd rather guard the call than change RemoveViewkind's return value, because I haven't checked how its callers rely on it.

RemoveUnderlineTags searches for "\u " and " \u0", but the underline control words are \ul and \ul0. \u is the Unicode escape, and it is followed by digits rather than a space, so the current loop probably never matches real underlining. I'll search for "\ul " and " \ul0" instead, and every length offset has to switch to match, including the shift of underlineEndIndex after the first removal and the startIndex used when no end is found. An opening tag with no closing " \ul0" is skipped and left in place, and \ulnone is not handled at all. Tests should cover three cases: RTF without \viewkind converting successfully, underlined text coming out without the tags, and an unterminated \ul being left alone.